There is no test that checks a chasing enemy's thorn attack. When an enemy is chasing the player and spawns its thorns, exactly two projectiles should appear, and both should travel toward the player. This needs a regression test so a broken attack, where shots are missing, doubled or fired away from the player, gets caught.

The test class already has helpers I can reuse: SlimeScene places a slime, StandIn.RunUntil and RunFrames drive frames, Child, Make and Set build objects and set private fields, and NoExceptions checks the log. I want a scenario test for behaviour H2. The slime starts 2 units to the right of the player, I wait up to 3 seconds for AIState.Chase, then I call SpawnThorn directly. Calling it directly avoids depending on the enemy's attack timing. It does mean SpawnThorn must be callable from the test, which still needs a look.

ProjectileManager needs a thorn prefab and a thornSpeed. I build the manager inactive, set both fields, and only then activate it, so its startup logic probably sees the configured values instead of nulls. The prefab is a Projectile with a "Sprite" child and a Rigidbody2D. It lives under Holder, which is probably inactive, so FindObjectsOfType counts only the spawned shots. After ten frames the test checks two things. There must be exactly two projectiles, and each one's velocity must have a positive dot product with the vector from the slime to the player, so a spread of shots still passes as long as each heads broadly toward the player.